The XML helper class spells several of its public members wrongly ("Conntent", "Hirarchy"), and every caller has to repeat the typo, for example when writing the uBrowser XML. The members should be spelled correctly, with callers such as `ContentToWriteBuilder` users updated, so the code reads cleanly. The written XML must stay exactly the same.

Right now `Write_uBrowserXML` calls `Writer.ConntentToWriteBuilder` to open the "uBrowser" element, once per key with `(string)Values[key]`, and then through `WriteMsg`. `WriteMsg` opens the message element, writes one child per entry in `MsgSlots` (a null becomes ""), and closes with the "EndElement" marker. Nothing here is broken. The only problem is the misspelled method name, which spreads the same typo into every caller. Because `Class_XMLParse` is internal, the callers are probably all inside this project. So I rename straight through instead of keeping an old-name alias next to the new one. I still need a project-wide search to make sure no caller is left on the old name. In the same pass I fix the related "Hirarchy" fields, getters and setters. I leave the text of the error message as it is, because changing it could change logged output.

The arguments stay the same in every call: the open/close flags, the element names and the "EndElement" marker. So the XML that gets written does not change. The test that writes Settings/GUI/DefaultLanguage, an empty element, an EndElement and Top, then reads them back, must use the new name and still get the same values.